The model view's action code no longer builds against the current actions API. The use areas and UI resource keys it refers to, such as Popup_Menu, Default, Toolbar, MODEL_TREE, Name, LongDescription, MenuFullText and ToolbarSmallImage, are not what the API offers any more. As a result, the open-diagram, reload-project, show-on-diagram, add-as-shortcut and refresh actions cannot be registered. The model view should compile again, and each action should still show up where it does today: in the tree's context menu, on the model view toolbar, or on the tree's default gesture, with the same captions, description and icon.

Each factory method here builds an ActionUIDescriptor and, except for show-on-diagram, sets its text or image through SetUIResourceText or SetUIResourceImage with an ActionUIResource key. It then wraps the descriptor in an ActionInitializer and adds one or more ActionUseArea values. The keys and areas it uses now (Name, LongDescription, MenuFullText, ToolbarSmallImage, and Popup_Menu, Default, Toolbar) belong to a vocabulary the actions API no longer exposes. The same old names are used elsewhere in the model view: the toolbar setup, the key-shortcut lookup, the rename check, context creation, and OpenDiagramAction's own filter. So this is a rename across several files, not a fix to one spot.

I'll map each old name to the API's current one by meaning rather than by spelling. The menu caption key replaces Name, Description replaces LongDescription, ButtonText replaces MenuFullText, and SmallImage replaces ToolbarSmallImage. Popup_Menu and the tree-scoped MODEL_TREE both describe the model view's context menu, so both become InModelViewContextMenu. Toolbar becomes InModelViewToolBar, and the mixed RELATION_DIAGRAM | CLASS_DIAGRAM | MODEL_TREE context becomes InDiagramContextMenu | InModelViewContextMenu. I won't add an adapter or alias layer that keeps the old names alive. Every caller sits in this project, and a straight rename keeps registration and lookup symmetric. That symmetry matters: a toolbar action registered under one area but built by BuildToolbar with a context for another area would silently vanish.

The subtle part is the default gesture. OpenDiagramAction is registered for an extra area so the tree's default gesture can fire it, and its IsApplicable treats that area specially, refusing a ReferenceCollection subject. The API's counterpart is Undefined, so registration and the filter must both move to Undefined together. Changing only one side would either drop the action from the default gesture or let diagrams through. One thing needs a look: the general createContext for all selected elements used None, and that also maps to Undefined. Contexts from there will probably now take OpenDiagramAction's default-gesture branch too, where before they didn't. I'll check who consumes that context before assuming this is harmless.

Other API drift shows up in the same files and has to move with the rename. SelectionContext.Update becomes SelectElements. The explicit IDictionary cast on AddContextParameters is dropped. IsElementVisible is reached through a cast to ElementTreeModel. A using of a Util namespace that no longer resolves gets commented out. None of these should change behaviour, but each blocks the build.

What stays the same: the group IDs and ordering numbers in every ActionUIDescriptor, the resource key strings, the providers (CoreResProvider versus ResProvider, including the mixed case in add-as-shortcut), and the "Project" subject restriction on reload. Key code 113 for the rename lookup keeps its number and only changes area. The first-match behaviour for shared shortcut keys is untouched.

A test should pin down where each action lands. The context-menu actions should come back from the registry for InModelViewContextMenu and not for the toolbar. The refresh action should be what BuildToolbar returns for an InModelViewToolBar context, with its button text and small image resolved. Reload should be offered only for a Project subject. OpenDiagramAction should be applicable to a ReferenceCollection through the context menu but not under Undefined. The rename check should still find its actions under key 113 in the context-menu area. Together these catch an area mismatch that the compiler can't see.